When a VB array is declared without bounds and given an initializer, such as `Dim parts() As String = Split(text, " ")` or `Dim values() As Integer = New Integer() {1, 2}`, the C# output drops the initializer. Such declarations should keep their value in the converted code. A bare `Dim names() As String` should still become `= null`.

Separately, a `Using` whose resource is created with `New` and a qualified type, like `New System.IO.StringWriter()`, should keep the full dotted type name.

ConvertArrayDeclaration treats an array declared with empty brackets as having no initializer of its own. It takes deferredInitializer and hasDeferredInitializer as out parameters and sets them to an empty string and false. Whatever the caller had already split off after the equals sign, whether " = Split(s, ...)" or " = new T() {...}", is thrown away. I will make those two parameters ref, so the caller's values pass through unchanged. isArrayInitializer must then mean something real. It should be true only when there is a deferred initializer whose trimmed text ends in '}', because that is the brace-list case. A Split call stays an ordinary expression. Both call sites in the operators file need ref instead of out. I still need to check that each caller has assigned those locals before the call, which ref requires.

For the New-type handling, Identifiers.GetIdentifierOnRight probably stops at the first dot, so a qualified type is cut short. I will switch to GetLeadingQualifiedName on the text after "new". The same swap applies where a local declaration's variable type is read for multi-variable Using statements.

Chain tests should pin down four things:
- `Split` becoming `text.Split(' ')`
- the brace list kept as `new int[] {1, 2}`
- a bare declaration still ending as `= null`
- both Using forms, with a simple type and with `System.IO.StringWriter`